The track setup code names its loop variable pTrash even though it walks every child of the track prefab and turns the ones whose names contain "Dynamic" into physics objects. That name makes the loop harder to read. The same misleading name, along with a few other clumsy spellings, shows up in related scripts. The track manager should read clearly and consistently with those scripts, and game behaviour must not change at all.

In TrackManager, the method that prepares the track finds the object named Data.track plus "_Prefab" and walks its child transforms. For each child whose name contains "Dynamic", it adds a BoxCollider and a Rigidbody, sets mass 10, angular drag 10, interpolation and continuous collision detection, and adds ApplyFriction. The loop variable is called pTrash. That name says nothing true about a child of the track, and it is copy-paste residue also found in TrackData's loops over the dummy prefab and scene objects. I'm renaming it to pChild here. In TrackData I'm using names that fit each loop: pDummy and pSceneObject. Elsewhere in the jetski spawning code, new Vector3(0,0,0) becomes Vector3.zero, which is the same value written idiomatically.

This is a pure readability pass, so I'm deliberately not touching logic, even where it tempts me. One example is the null check on pTrack: it comes after .transform has already been read off GameObject.Find's result, so it can't catch a missing prefab. Fixing that would change behaviour and belongs in its own change. Every use of the variable has to be renamed together, or the file won't compile. The companion spelling and identifier fixes in the other scripts, such as SourceHeight, aExtension and anIndex, follow the same rule: rename only. There's no new behaviour to test. Running a track and checking that Dynamic children still get colliders, rigidbodies with mass 10 and ApplyFriction is enough.